The TAE exoneration screen (FrmExoneracionTAE) has no test covering what happens when a reason is chosen and the conformity stage is approved. We need a screen test showing two things. A reason the beneficiary does not meet, such as RENTISTA for someone who is a worker, must show its warning. A valid reason, such as an international agreement, must then be saved on the exoneration with the "EXONERACION TAE" observation, and stage 26 must be finalized. Without this, a regression in saving the reason or in the validation warning would go unnoticed.

The test class already drives real forms in-process through Pantalla.Ejecutar. It logs in as ADMIN, opens a form with Crear for a tramite number, and collects the dialogs shown in Vistos. Existing tests cover things like printing the constancia once the exoneration is finalized. Nothing exercises picking a motivo in cmbMotivoExo and approving the stage through the UserTramite control, so I want a test that goes through that path with tramite LM240013005.

Setting SelectedValue does not fire the combo's Validating event in this harness, so I plan to invoke the private cmbMotivoExo_Validating handler through reflection using the Privado binding flags. Then I press cmdAprobarEtapa_Click on the UT control. I loop over motivo 9 and then 39 inside one form session. The first attempt should be rejected with the RENTISTA warning, and the second should succeed. This checks both branches and also shows that a rejected first attempt leaves nothing behind that blocks the second. The run answers Yes to confirmations and accepts searches with AceptarBusqueda.

After the form closes, I read back the data. ExoneracionLeerPorTramiteTipoPago for payment type "5523" should have IdMotivoExoneracion 39 and Observacion "EXONERACION TAE". In EtapaTramiteInmListarPorNroTramite, etapa 26 should have state "F". The shown messages filtered through Propios should be exactly the one RENTISTA warning text, including its newline and trailing space. That means the valid motivo raises no warning of its own. The test depends on the fixture data for that tramite.